In the add/edit shift dialog, the check that a break lies inside the shift does not work reliably. The pickers show only a time of day, but the dates behind them can differ, since the break pickers start on 1900-01-01 in add mode. A break that plainly sits inside the shift, such as 10:00–10:30 in a 09:00–17:30 day shift, can be rejected as outside it, and an out-of-range break might get through. The check should judge breaks by the clock times the user sees, for both Break1 and Break2.

When neither chkFlexShift nor chkNightShift is checked, the save path checks each enabled break against the shift. It requires TimePickerST.Value to be no later than the break start, and TimePickerET.Value to be no earlier than the break end. These are comparisons of full DateTime values. In add mode the load handler sets the break pickers to midnight on 1900-01-01. The shift start and end pickers probably carry some other date, such as today or whatever came back from the database. So the comparison is decided by the date part, which the user cannot see or change through a time-only picker. A shift start on a later date is always "greater" than a 1900 break start, so a valid break is refused.

I could try to normalise every picker to the same date on load and on each value change. That is fragile, and it also depends on what the edit path and the database hand back. Comparing Value.TimeOfDay on both sides matches what the user sees and what the comments say is saved. I'll apply it to all four checks for Break1 and Break2. I'll also update the load comment, and the night-shift comment, which now refers to time-of-day comparisons. Night and flexible shifts still skip this check, because a shift that crosses midnight cannot be ordered by time of day alone. A break exactly at the shift boundary stays accepted, since the tests remain strict greater-than and less-than.

The test should set only the time and keep each picker's existing date, the way a user would. It should add a day shift of 09:00–17:30 with a 10:00–10:30 first break and expect it to save. In edit, a second break at 18:00 should be refused, leaving DialogResult at None. A second break at 12:30–13:00 should then save. Reading the row back should confirm the stored break end and begin times.